The NPC car driven by linearMovementNPC1 moves at a speed that depends on frame rate, because its velocity is scaled by the frame time. Its speed should be moveSpeed units per second on every machine and at every frame rate, so the scene behaves the same everywhere.

In Update, when hold is false, linearMovementNPC1 sets the Rigidbody's velocity along transform.forward, up or right, checked in the order z, y, x. It multiplies by Time.deltaTime and moveSpeed. Velocity is already a per-second quantity, so the extra deltaTime factor makes the speed shrink at high frame rates and grow at low ones. That is probably why the scene setup uses an inflated moveSpeed of 600 to get a usable speed. The fix is to drop deltaTime in all three branches. Switching to moving the transform directly is not the right choice, since the physics-driven velocity and the maxDist teleport check through Looper should both stay as they are.

With the scale removed, the scene's moveSpeed override of 600 has to go, so the component's own default applies. That default needs checking: the test expects it to give 10 units per second. A test should pin the Rigidbody velocity magnitude to 10 once the car has started moving. It should also check that the car comes back near its start after travelling 30 units to maxDist at -70.